The magic ring window test covers showing an owned ring and equipping it, but nothing checks the level-up button. When the player lacks the item that levelling consumes (the one named by paraConfig entry 1), clicking "Have/UpOnceBtn" should produce client message 12 rather than fail silently. Without a test, a regression in that feedback would go unnoticed.

The test `AnOwnedRingShowsAndEquipsFromTheWindow` enters the game with the ring and ring-level reference tables loaded and one row in each. It then checks the fight, level and exp labels and clicks the equip button, expecting a MAGIC_RING action request. The level-up path is never exercised. That path needs the consume item's id, which it probably reads from the paraConfig reference table, and that table is not initialised in this test today. So I have to add `InitParaRefTable()` to the setup callback. I also need a "paraConfig"/"ParaConfigRefTable" row with id 1 and a value of 5201, which stands for the consume item id. The test wire gives the player none of that item, so the no-item branch is the natural case to pin down.

I'll put the click on "Have/UpOnceBtn" after the label assertions and before the equip click. That way the label state is checked first, and the equip request assertion still runs against a clean wire afterward. The test should then assert that `GameCenter.messageMng.PopClientMsg()` returns message id 12. I should also make sure the click itself returns true, so a missing button fails loudly. I'll update the summary comment to describe the new behaviour. The equip assertions stay as they are.